The local `array` in `GetRandomSequence` has a name that says nothing about its role. It holds the pool of still-unpicked indices for the partial shuffle. Give it a name that states that purpose, so the sampling logic reads clearly, and leave the method's behaviour exactly as it is.

GetRandomSequence fills a scratch buffer of length total with 0..total-1. It then runs a partial Fisher-Yates pass. Each of the n iterations picks an index with UnityEngine.Random.Range(0, MaxValue + 1), copies that slot into resArray, moves the last unused value into the picked slot, and decrements MaxValue. The buffer is the shrinking pool of candidates, but it is called `array`. That sits next to `resArray` and gives a reader nothing to go on when following the swap.

I'm renaming it to slotPool at its declaration, its fill loop and both uses inside the swap. A comment could explain `array`, but a name that carries the meaning is simpler. I'm leaving MaxValue, Index and the rest alone to keep this to one focused rename. The variable is method-local, so nothing outside the method is affected, and behaviour does not change. It is worth confirming that the n results stay unique and within 0..total-1.